The bowling game's starting wave is wrong at both ends. A player whose recent average beats every coin threshold is sent back to the first wave instead of the last. The very first saved score is also stored with a leading comma, which adds an empty entry and drags the average down. Strong players should start at the highest wave, and saved scores should average correctly.

The starting-wave routine averages the last three saved "BGScores" entries, or all of them when there are three or fewer. It then walks StartingWavePerCoins and returns the index just before the first threshold above the average. If no threshold exceeds the average, the loop finishes without returning. The fallback, which is probably baseIndex left at its initial value, gives wave 0, so the best players get the easiest start. I'll record each threshold index the loop passes in baseIndex, so that running off the end yields the last wave. The early return stays as it is, and so does its i > 0 guard for an average below the first threshold.

The second fault is in SaveScore. It always formats "{0},{1}", so when nothing is stored yet the string starts with a comma. In the short-list branch that empty entry fails TryParse, yet the average still divides by the full count, so it pulls the result down. I'll write GamePoints on its own when the stored string is null or empty. Players who already have a leading comma saved keep it, which still needs a look. I'll update the comments to match. Tests should cover three things: an average above every threshold returns the last index, the worked example (thresholds 0, 50, 120 with average 80) still gives 1, and the first save stores no leading comma.